The script runner that drives the game in tests crashes on a malformed command. A line like "wait" with no duration, "click" with only one coordinate, or "hit" with a single object name throws a parse or index exception from deep inside the runner. Such lines should be handled the same way as any unrecognised command, so a typo in a test script gives a clear result instead of a confusing crash.

The runner splits each line into words and switches on the first one. The "wait" case parses everything after the keyword as a float, "click" parses words[1] and words[2], and "hit" looks up words[1] and words[2]. Nothing checks the word count first. A bare "wait" therefore hands an empty string to float.Parse, and "click 5" or "hit fr" reads past the end of the array. I could add explicit length checks inside each case with their own error messages, but switch case guards are tighter. With "wait" when words.Length == 2, and "click" and "hit" when words.Length == 3, a malformed line simply matches no case and goes wherever the switch already sends unknown commands. That branch still needs a look to confirm it reports something useful. The guards require exact counts, so trailing extra words are rejected too, not silently ignored. "wait" keeps reading its duration from the trimmed rest, which with exactly two words is the second word.

While I'm here, Look has no reason to be public, so I'm making it private to the class. I'm also adding a note in Store explaining why _BaseClass is added to the camera first: it loads the saved dollars, bombs and rounds. A test should pin down that wrong-arity lines for these three commands no longer throw those exceptions, and that the well-formed "wait 0.4" and "hit fr sniper" lines in the level tests still behave as before.